Running CalcResult more than once on the same result object gives wrong statistics. The second run is affected by what the first run left behind, for example when a result is first computed up to an earlier end date and then in full. Each call should start from a clean state and give the same figures as a first call would. A winning or losing streak that is still running at the end should report its money value as well as its length. The average monthly return and the Sharpe ratio should give 0, not a failed division, when there is no data or no variation. The Sharpe day walk should also handle year boundaries correctly.

CalcResult resets balance, drawDown, equityDrawDown, initialBalance, the trade counters, consecutiveWins, consecutiveLosses and pointsPerTrade. It leaves out several things. drawDownPercent and equityDrawDownPercent are not reset, and I expect they are only ever raised during the replay, so a larger value from an earlier run stays. consecutiveWinsValue and consecutiveLossesValue are not reset either. accountResults is never cleared, so every run appends its orders after the previous run's entries. On the orders, only complete is set back to false before the replay. Their open and applied flags and their own equityDrawDown keep whatever the last run left. An order applied in a previous run can therefore be treated wrongly in the next one. The doc comment describes the reset as partial, so this is how the code behaves today, not a slip in the comment.

The fix is to make the reset at the top of CalcResult complete. It should zero both percent drawdowns and both streak values, and clear accountResults. The loop that copies orders into tmpOrders already visits every order, so that is where open, applied and equityDrawDown get reset along with complete. I considered building a fresh result object for each run. But callers hold this instance and read its fields, and CalcResult already presents itself as rebuilding everything, so resetting inside it keeps the existing contract and only makes it true. The doc comment and the loop comment need updating to say the reset now covers accountResults and the flags.

At the end of the replay, a streak still running is compared against the maximum, but only its count is copied. consecutiveWinsValue then refers to some other, shorter streak. The running values nConsecuitiveWinValue and nConsecuitiveLossValue are available at that point, so I copy them together with the counts. That way the length and the money value always describe the same streak. The comment there also has to stop saying the value is not updated.

In the monthly return code, total is divided by monthlyProfits.Count with no guard. With no entries at all, that is a division by zero. I make it 0 in that case, which matches how pointsPerTrade already handles zero trades. In CalculateSharpeRatio there are two problems. The cursor stops when tmpDate.DayOfYear equals the close time's day of year, which ignores the year. Orders spanning a year end can be matched to the wrong year. A day-of-year of 366 can only be matched in a leap year, so the cursor may run far past the real close date. Comparing .Date instead makes the walk stop on the actual calendar day. Separately, if every daily return is the same, stdDev is zero and the division gives an infinite or undefined ratio. I return 0 there, and the summary comment then lists both cases where the result stays 0.

Edge cases: an endDate before any close should leave profit, drawDown and drawDownPercent consistent with only the orders replayed so far. Resetting the order flags must happen before the replay reads them, which the tmpOrders loop guarantees. The sort back to open-time order at the end of CalculateSharpeRatio stays as it is.

The test should call CalcResult again on the same object after a full run, this time with endDate at the first close. It should expect profit 195 with drawDown and drawDownPercent both 0. Then it should run in full once more and get back 385, 305 and the matching percent, 305 of 10195 as a percent. That shows each run starts from scratch rather than keeping the earlier maximum.